The PDF helper code is written against the old iTextSharp 4.x API, and the project is moving to a newer iTextSharp port. Against that port this file no longer compiles. The port renames the uppercase PdfName constants and PRStream, and it returns generic dictionaries and lists where the old API returned Hashtable and ArrayList. The file needs to build and run on the new library with the same behaviour as today: form filling with an optional font, embedded-file extraction, signature field creation and text annotations.

Today the form-filling path reads `form.Fields` into a `Hashtable` and iterates its keys as strings. When a font file path is given, it creates the base font with `BaseFont.CP1254` as the fallback encoding. The attachment reader takes the catalog's `PdfName.NAMES` entry and the `EmbeddedFiles` name tree. It reads that tree into a `Hashtable` and iterates keys typed as `Object`. Elsewhere the file uses the uppercase names `FILESPEC`, `DA`, `SUBTYPE`, `TEXT` and `CONTENTS`, and casts the embedded stream to `PRStream`. All of these are spellings from the old API. The port uses PascalCase names such as `Names`, `Filespec`, `Da`, `Subtype`, `Text` and `Contents`, and it names the stream class `PrStream`.

The collection types are the bigger shift. `AcroFields.Fields` now gives an `INullValueDictionary<string, AcroFields.Item>`, and `PdfNameTree.ReadTree` gives an `INullValueDictionary<string, PdfObject>`. Both need `System.util` and `System.Collections.Generic` imported. I want to declare those types explicitly rather than cast back to `Hashtable`, because a cast would fail at runtime. With explicit types, the attachment loop's key becomes `string` instead of `Object`, which matches what the tree actually holds. The existing `(PdfObject)` cast on `files[key]` becomes redundant but harmless, and I leave it. A null-value dictionary hands back null for a missing key much as `Hashtable` did, so the existing null checks keep their meaning.

For the font, I replace the `BaseFont.CP1254` fallback with the literal string "Cp1254". That is probably the value the old constant held. The point is to keep the same default encoding whether or not the port exposes the constant under that name. The `fontEncoding == null` condition stays as it is, so a caller-supplied encoding still wins.

The rest is a mechanical rename that has to keep every written value identical. The signature widget and the form field still get the default appearance "/Helv 0 Tf 0 g". The text annotation still gets `/Subtype /Text`, with its title and contents encoded as "UnicodeBig". The filespec check still accepts a type of either `/F` or `/Filespec`. The `/F` key is already spelled `PdfName.F`, as are `T`, `EF` and `TYPE`, so those lines do not change. Existing comments stay as they are, including the one noting that duplicate `/F` names make `Add` fail. Behaviour there is out of scope for a port.

Other files need the same treatment. The signer uses `Hashtable` fields, an exclusion table for `PreClose` that now wants a `NullValueDictionary<PdfName, int>`, and the `ADOBE_PPKLITE` name. The verifier uses `ArrayList` for signature names and for the ByteRange array, which become `IList<string>` and `IList<PdfObject>`. The signer also reads the prepared bytes and exclusion locations from the appearance, and the port keeps those members private. So that access has to move into a small helper, which probably reads them by reflection. I should also check the rest of the project for leftover uppercase `PdfName` uses.

Tests should pin down behaviour, not just compilation. I want a form fill with and without a font file, checking that a missing field key is ignored. I want embedded-file extraction on a PDF with attachments, and one without a Names dictionary, which should give an empty result. I want a signature field whose widget carries the expected DA string, and a text annotation whose title and contents round-trip non-Latin characters. Ideally a full sign-and-verify round trip also runs, since that exercises the renamed `Contents` and `Byterange` names together.